Gather quest steps are tracked by polling every half second for as long as the step is active. This wastes work and reacts late. Progress should be evaluated right away when the step starts and again whenever the pawn actually picks up a relevant item. Items picked up outside the normal transaction path must still count.

Right now StartCheckQuestGather sets the step and then starts IEnum_checkGather. That coroutine calls UpdateGather every 0.5 seconds until isStepCompleted is true. UpdateGather checks whether every entry in gather.datas has reached its targetCnt in questS.cnts and, if so, calls CompleteStep. The comment on the coroutine says the polling exists so that items gained without going through a Transaction, as Take does, are still counted. So polling is the catch-all, and it costs a loop per active step plus up to half a second of lag.

I'll remove the coroutine and call UpdateGather once directly when the step starts, so items already held are counted immediately. The pickup path in Interaction, after AddSiS succeeds and the thing is destroyed, will notify the QuestManager through OnThingGathered with the item, its quantity and the controller. That notification has to update the counts and re-run the check.

I still need to confirm two things. First, that OnThingGathered ignores pawns other than the quest's pawn. Second, that every other non-transaction acquisition path also reports in; if one doesn't, progress from it will never register. A test should start a gather step while the pawn already holds the targets and expect immediate completion. It should also pick up the remaining items and expect completion on that pickup, with no timer involved.